Version checks across the codebase cast GetUIVersion() to int and compare it with bare numbers such as 194, so nobody can tell which release a rule belongs to. These gates should compare against the named UIVersion values, with every behaviour kept exactly as it is now.

In the nomenclature list builder, the 2016 veteran-sharing rule (only VRE 31 is kept for those who have 30) is turned on by casting Globals.GetUIVersion() to int and checking it against 194. That number says nothing about which release it refers to. The same pattern shows up in many other places with 140, 149, 163, 200 and more. The enum already has named members, and some code passes them directly, for example when picking RDLC definitions. I will compare the enum value directly against Compute.UIVersion.Ver2_45 and drop the int cast.

The key point is that the member's underlying value has to be exactly 194. Otherwise the threshold moves and the list comes back different. I still need to confirm each mapping in the enum declaration. Doing a direct comparison instead of casting the named member to int keeps the types consistent. The same fix applies to the other magic-number checks in the project. A test should set the version just below and at the threshold, and assert that the last item with value 30 is removed only at or above it.